ConvertUnits throws an ArgumentException whenever the two units belong to different groups, even though the conversion itself is just a ratio of scale factors. Callers want it to return that scaled value for any pair of units instead of failing.

At present ConvertUnits looks up both UnitInfo entries in s_aUnits, compares their m_eGroup, and throws "Cannot convert X to Y" using m_strLong when the groups differ. Otherwise it returns a_dValue times the source m_dFactor divided by the target m_dFactor. The group check is the only thing that blocks cross-group pairs. The arithmetic does not depend on the group at all. I will reduce the method to that single expression and index the table inline, with no local copies.

This moves a responsibility to the callers. A cross-group result only makes sense if the factors share a common base, so any caller that relied on the exception to catch a mistake needs a look. An enum value outside the table still fails on the array index, and a zero m_dFactor on the target would divide by zero as before. Tests should confirm that same-group results are unchanged. They should also show that a cross-group pair now returns value × from-factor ÷ to-factor instead of throwing.